In SponsorData, two accessors name their accumulator with a generic `num`. One is GetActiveSponsorCount, which counts active sponsor slots. The other is GetActiveTotalParam, which sums partner bonus values for a reward type. The name does not say whether the value is a count or a sum. Please rename these locals so each one states its role. Keep behaviour exactly the same, so later readers don't misread the totals.

GetActiveSponsorCount walks normalContacts and adds one for each non-null entry whose id is above zero. It then walks limitedContacts, bounded by the shorter of limitedContacts and isLimitedContacts. It counts entries whose flag is true and whose contact is non-null with an id above zero. GetActiveTotalParam iterates GetActiveSponsorList and adds sponsorData.nBonusValue for each entry whose sponsor is non-null and whose partnerRewardType matches the requested type. Both use a local called `num`, which says nothing about whether it holds a tally or a summed bonus. I'll follow the Hungarian-style `n` prefix that fields like nBonusValue already use. The count becomes nCount and the bonus sum becomes nTotal, so the names mirror the two method names.

This is a pure rename inside each method body. Every increment, the accumulation and the return all move to the new names. The loop bounds, null checks, `id > 0` tests and reward-type comparison stay untouched. The locals are method-scoped, so no callers or other files need changes. A test could pin behaviour by checking that the count still includes the limited contacts only where the flag is set. It should also check that bonuses for matching partners still stack in GetActiveTotalParam.